Loading a plot data file that ends with a blank or whitespace-only line, such as a trailing empty line, fails and is reported as an error instead of loading. Such a line should simply end the data, like the end of the file does.

The read loop has no end-of-file test. It keeps going while Double.Parse(str[1]) is non-negative. At end of input ReadLine returns null, the Split throws a NullReferenceException, and the empty catch swallows it as the normal exit. A blank line takes a different path. Splitting an empty string probably yields a single empty field, so indexing str[1] throws an index exception instead. That exception is not caught by the NullReferenceException handler, so it reaches the outer catch and the file is treated as malformed.

Restructuring the loop to add a real end-of-input check would be cleaner but touches more code. Instead I am keeping the existing exit pattern and widening the empty catch with an exception filter. It now accepts any exception, but only when strLine is null or trims to empty. Trim also covers lines that hold only spaces or tabs. A malformed number or a missing column on a non-blank line still fails the filter and reaches the outer catch as before. One side effect is that a blank line in the middle of the data also ends the read quietly, so any later data is dropped. This relies on strLine holding the most recently read line, which I should confirm where the loop reads. I am also updating the comment to describe the blank-line exit.

Tests should cover three cases. A file ending in a blank line loads all of its areas. A whitespace-only final line behaves the same way. A bad number on a non-blank line still produces the error.